The oscilloscope wrapper misbehaves around its lifecycle. After Dispose, the reading loop can keep running, and the static reading-updated handler can stay attached. The open-with-retry path reopens the driver even when the previous step already succeeded. Errors thrown inside the background reading work are silently lost. Disposal should fully stop reading, reopening should happen only on failure, and worker faults should reach the completion handler.

Dispose currently closes the unit but leaves `_scope` in place so a later Initialise can reuse it. It does not clear `NotExit`, which probably controls the worker loop, and it does not unsubscribe from the static `PS4000PicoScope.ReadingUpdated` event. The only detach happens in `_waitWorker_RunWorkerCompleted`. So Dispose should first set `NotExit` to false and remove the handler itself. That stops the loop and frees the instance from the static event even if the worker never completes normally. Unsubscribing twice is harmless for a delegate. In the open routine, the comment says the driver is reopened only when the handler asked to retry and the previous step failed, but the code checks only `retry`. I'll add `!retValue` so a successful open is not reopened.

The empty catch inside the worker body swallows everything. That contradicts the completion handler's purpose and hides faults from callers. I'll rethrow so BackgroundWorker puts the exception in `RunWorkerCompleted`'s `e.Error`. I also need to update the comments on `StartScope` and the completion handler, which still describe the exception as swallowed. Whatever consumes completion should probably inspect `e.Error`; that still needs a look. Tests should check that after Dispose no reading events reach the instance and the loop exits. A successful open should happen once even with retry requested. A throw in DoWork should appear in `e.Error`.